When the gateway can't reach the server at startup, it puts the exception message in the tray icon's tooltip. Some of these messages are longer than a tooltip can hold. A malformed service_url with no scheme is one example. Assigning such a message breaks the error path instead of showing the error. The tooltip should show as much of the message as fits, and the tests should cover this.

Today the catch block sets notifyIcon.Text straight to e.Message. A NotifyIcon's Text has a length limit, so a long message causes trouble at exactly the moment we are trying to report the error. Some messages are short, like the one for an unreachable http:// address. Others are not. If the URL has no scheme, the failure text is probably longer than the limit. My fix keeps messages under 64 characters as they are and cuts anything longer to its first 63. I prefer truncating to substituting a generic text, because the first part of the message is still the useful diagnosis.

ServerDownShowsTheErrorAsTooltip becomes a theory with two cases: one service_url with "http://" and one with no scheme. The tooltip should equal the message cut to at most 63 characters. Math.Min keeps the short message whole. The no-scheme case is the one that checks truncation, and it only does so if that message really is long, which I should confirm. Gateway.start() must still throw WebException and checkStatus() must still be false in both cases. While I'm in the file, I'll also shorten the KeptAlive comment about Mono's registry dropping values when a gateway is finalized. Its meaning stays the same.